Request and response classes set their ordinal from differently named command-code enums. Some use TPM_COMMAND_CODE from the DataAttribute namespace, others a fully qualified DataType path. Every class should set its ordinal from one canonical command enum, so there is one source of truth and stale imports go away.

TPM_MakeIdentityResp sets _ordinal in both constructors to (uint) TPM_COMMAND_CODE.TPM_ORD_MakeIdentity. That name resolves only through the using TpmOrdinals.DataAttribute directive. Other ordinal classes reach the same kind of value through TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE instead. Two spellings for one concept invite drift. I'm settling on DataEnum.TPM_ORD_CMD._TPM_ORD_CMD as the single reference. I point both constructors at TPM_ORD_MakeIdentity there and drop the DataAttribute import, which this file probably no longer needs.

The same rewrite goes into every request and response class, MakeIdentityReq included, so both sides of the command agree. For each class, the constructor taking a header still assigns _ordinal after base(header), so the class ordinal still wins over whatever the header held. One thing to check before trusting the swap is that the new enum's members carry the same numeric values as the old ones. A test should construct TPM_MakeIdentityResp with and without a header and assert that _ordinal equals the TPM_ORD_MakeIdentity ordinal value.